The comments on the remoting proxy classes do not match what the code does. They say that property getters such as Tag, Next and Ref wrap a null native value in a proxy. They also say that setters such as Ip, Locals and Next throw NullReferenceException when given null. The code in both cases already checks for null and passes it through. The comments should be corrected so that callers rely on the real null behaviour.

Every getter I look at has the form "var v_ = …; return v_ == null ? null : new RX(v_, __Sync)". Every setter has the form "value == null ? null : (…)((RX)value).Implementation". So a null native value comes back as null, not as a wrapper around null, and assigning null is passed through. Casting a foreign implementation to the R-type still throws InvalidCastException. The doc comments and inline notes describe an unchecked behaviour. Some of them send readers the wrong way. The GetLocal comment says the property getters do not allow an == null test. The RCollectable summary says Next, Prev and Flags bypass InvokeRequired, yet the Flags accessors marshal through Invoke just like the methods do.

I will fix the text and leave the code as it is, because the code already behaves as callers would want. Across the partial proxy classes I will change each setter note to say that the R-type or null is accepted, and that only other implementations throw. Getter notes will say that a non-null result is wrapped, with a new wrapper on each read. I will drop the "wrapped without a null check" remarks and the claim that Flags skips marshalling. Other generated proxies probably carry the same wording and still need a look. A test should check that Tag, Next and Ref return null when the native field is null. It should check that setting Ip, Locals or Next to null stores null, and that a non-R implementation raises InvalidCastException.